The firing code in PlayerTank misspells the impulse multiplier local as "fordceMult". Because of the typo it is harder to read and search for. Rename it to a correctly spelled name so the code is easier to follow. Firing behaviour must not change at all.

When a shell is fired, PlayerTank picks an impulse multiplier: -350 for type 3 tanks and -900 for all others. The value is stored in a local named fordceMult. It is multiplied by the gun's up vector and by a cosine factor, and the result goes to AddForce as an impulse. The only problem is the misspelled name. I am correcting it to forceMult in its declaration and in its single use. I am leaving the arithmetic alone. That includes the odd Mathf.Cos term, which treats the quaternion component transform.rotation.y as if it were degrees. Fixing that would change how shells fly, so it belongs in a separate, deliberate change.

The name is local to the method, so no other code can depend on it. Renames of unclear locals are happening alongside in EnemyTank, LevelCreator and Shell, and they are likewise behaviour-neutral. A test only needs to confirm that the impulse is unchanged: -350 scaling for type 3 and -900 for the other types, with the same cosine factor applied.